Asking a FileNode for one of its linked items by type, such as its routine document, does not work. The call tries to treat the whole linked-items list as that type and fails. Callers should get the first linked item of the requested type, or nothing when there is none.

GetFileItem<T> currently returns (T) FileItems, which casts the whole collection to T. Its own comment admits this only works when the list itself satisfies T. For something like IFileRoutineDocument the cast throws rather than picking out the matching entry. So any caller wanting the PDF routine document linked to a program file cannot get it. I will filter with FileItems.OfType<T>().FirstOrDefault() and return default when FileItems is null. Callers then get either the first match or nothing, never an exception. I don't need a dedicated per-type lookup, because OfType already covers every IFile subtype generically. I am leaving the unused cancellation and progress parameters alone.

The test should build a node that has a plain linked file (Block.txt) added before a FileRoutineDocument (Block.pdf). It should assert that asking for IFileRoutineDocument returns the PDF's path. That pins down type filtering over position. The test writes only Block.prg to a temp folder, so AddFile and AddFileItem probably must not need the linked files to exist on disk. I need to check that.